The tab title control writes its onclick handler as `TabEvent.change(` plus the raw div id and `TabId`, with no quotes. The browser then reads the id as a bare identifier instead of a string, so clicking a tab title does not switch tabs. The id should go through as a properly quoted string argument.

In the render method of the tab title control, the code builds the onclick attribute by joining "TabEvent.change(", div_Id + TabId, and ");". For a TabId like "d1" that gives TabEvent.change(d1), so the browser looks up a variable named d1. It almost never exists, so the handler throws. The fix is to pass the joined id through NorviviaControl.Quote, which other generated script in this project probably already uses. Hand-writing quote characters would be less consistent, and it would be fragile if an id ever held a quote. The attribute writer HTML-encodes the value, so the double quotes come out as &quot;.

The test should render a NorviviaTabTitleControl with ID "t" and TabId "d1" on its own into a StringWriter. It should then assert that the output contains TabEvent.change(&quot;d1&quot;);. Both the quoting and the encoding are checked by that. The expected text has no prefix in front of "d1", so div_Id is probably empty for a control rendered alone. That is worth confirming.